Enemies break in any scene that has no EnemyCoordinator. The AI calls into the coordinator while idling, chasing, attacking, being stunned, knocked down and dying, so without one it throws a null reference and stops working. An enemy placed in such a scene should still find the player, chase and attack, just without coordinated turn-taking or vertical spacing.

Separately, scaled enemies compute their vertical centre wrongly. For example, the Bird seems to strike from too high instead of diving from the floor. Both problems make enemies unreliable outside the main combat setup.

Right now EnemyAI treats EnemyCoordinator.Instance as always present. The idle/chase step calls RegisterAttacker and then gates the switch to State.Attack on CanStartAttack and TryBecomeAttacker. The idle point is offset by GetVerticalOffsetFor. The end of an attack behaviour calls NotifyAttackStarted and ReleaseAttack. Stun, knockdown and death each release the attack slot, and death also releases the slot. Every one of these dereferences Instance directly, so a scene without a coordinator fails on the first idle tick.

I don't want to auto-create a coordinator on demand. That would put a hidden singleton into scenes that never asked for one, and it would still rate-limit attacks there. Each call site should degrade on its own terms instead. The release, register and notify calls have no return value, so the null-conditional operator is enough: with no coordinator there is nothing to release.

The attack gate needs more care. With no coordinator, the enemy should be allowed to attack once it is within 1.2 times idleDistance. So the condition becomes "Instance is null, or (CanStartAttack and TryBecomeAttacker)". Because && binds tighter than ||, the existing pair stays grouped and is only evaluated when a coordinator exists. I'll still add explicit parentheses around the whole alternative so the distance check applies to both branches. The vertical offset has no sensible meaning without a coordinator, so it falls back to 0, and enemies line up on the target's depth.

One subtlety: Unity's overloaded == on destroyed objects doesn't apply to the ?. operator. A destroyed-but-not-cleared coordinator would slip past ?. and fail inside the call. The test clears Instance explicitly after destroying the object, and the coordinator probably nulls itself on destroy. That still needs a look. The explicit != null check I use for the offset handles both cases.

The localCenterY fix is separate. It is computed from the collider bounds' world centre minus transform.position, which gives a world-space distance. It is probably used as a local offset elsewhere, so for an enemy whose lossyScale.y isn't 1 that value is off by the scale factor. The Bird is probably scaled, which would explain it striking from too high. Dividing by lossyScale.y converts it to local units. A zero y-scale would divide by zero, but a collider-bearing enemy with zero height isn't a real case. I'll check that the other readers of localCenterY treat it as local.

Tests should pin down both behaviours. EnemyAI_FindsThePlayerAndAttacks should launch again, destroy the coordinator, set Instance to null, spawn a Brawler, wait and still see the player's health at or below 90. Bird_DivesFromTheFloorOntoThePlayer should record the bird's y at the moment the player is damaged. It should assert that value is below 1, since the floor is at -1 and the peak at 2, so it proves the strike happens near the floor rather than from the top of the arc.